The loop that assigns card-front sprites in the solitaire GUI uses the opaque counters `ij` and `kl`. Anyone reading it has to work out which one is the rank and which is the suit. Rename them so the sprite-naming logic reads clearly, with behaviour unchanged.

The loop walks all 52 entries of CardsFront. For each one it builds a sprite name of the form "card_" + BtnScript.index + "_" + suit + "_" + rank and passes it to SetSprite with the selected button's CardFrontSpriteCollection. The inner counter runs from 0 to 12. When it reaches 13 it resets and the outer counter increments. So `ij` is really the rank within a suit and `kl` is the suit. The names give no hint of that, which matters if someone later touches the naming scheme or the card ordering.

I am only renaming, to rankIndex and suitIndex. I'm keeping the two-counter form rather than computing i % 13 and i / 13. Arithmetic would give the same values, but the rename alone keeps the change obviously behaviour-preserving. The generated names and the ordering must stay identical. A check should confirm that index 0 gets suit 0 rank 0, index 12 gets suit 0 rank 12, index 13 gets suit 1 rank 0, and index 51 gets suit 3 rank 12.